The form helpers in FentaNiaLib.Utilities read awkwardly from the screens being written now. Clearing a panel means passing its control collection into the utility class rather than calling `ClearControls` on the collection itself. `EnableEditing` also names its flag `editing`, while callers think of it as switching entries on or off. Both calls should read naturally, and existing callers must keep working.

`EnableEditing` finds every "pnlMain" in the form and passes its controls to `EnableEntries` with the flag. It turns on Save only when the flag is true and rights[1] is granted, turns on Cancel whenever the flag is true, and turns on Add New only when the flag is false and rights[0] is granted. The overload that takes an id also enables Print when id is above 0 and rights[3] is granted. I am renaming the flag to `enable` in both overloads and in the forwarding call, and nothing else changes. Positional callers are unaffected. Any caller that passes `editing:` by name would stop compiling, so I need to search for that.

For `ClearControls`, I am adding `this` to its `Control.ControlCollection` parameter so a form can call it on `pnlMain.Controls` directly. Wrapping it in another helper would only duplicate it. Calls of the static form still compile, and so does its recursion into nested panels. An extension method must live in a non-generic, non-nested static class, so I need to check the class declaration. A test should show that clearing through the extension empties text boxes, unselects combos and unticks boxes inside nested panels. It should also show that the button states are the same as before the rename.